Loading skill data, choosing an equip slot, or acquiring a new skill in the skill screen also re-applies the equipped skill's effect every time. These actions should only update skill state, the display and saved data, without repeatedly triggering the equipped-skill application.

Right now SkillManager calls ApplyEquipSkill in three places. It runs at the end of the routine that copies levels from skillDatas into lv. It runs in the equip handler after equipCheck3 and the other flags are set, between ViewSkill and Save. It also runs in the acquire path after hasCheck[idx] is set and ViewSkill runs. That ties the equipped skill's effect to every UI interaction. It probably fires more often than intended, for example on every load, every slot click and every purchase. If the application is not idempotent, it could stack or reapply effects at the wrong moment.

I'm dropping those three calls and leaving ViewSkill and Save where they are, so the visuals and persistence behave the same. I'm not changing ApplyEquipSkill itself. I still need to check where it is invoked so the equipped skill is applied at the proper point, such as when gameplay starts. A test should check that equipping, acquiring and loading update equipCheck flags, hasCheck, lv and the view. It should also check that the skill effect is applied exactly once at its intended point.